Under Mono the engine dies when xboard interrupts it with SIGINT, so it cannot be used reliably from xboard there. Separately, after the "gen" or "genc" debug commands list moves, the side to move is left wrong, which corrupts later play and analysis.

During the xboard handshake the engine declares its features, but nothing tells xboard to hold back SIGINT. Under Mono that signal ends the process. Catching the signal in the runtime is awkward and platform-dependent. It is simpler to declare sigint=0 so xboard never sends it, and to keep the declaration before done=1 so it is part of the negotiation xboard waits for. Analyze and time are still declared after done=1, which I leave as it is.

The "gen" and "genc" handlers generate, order and list moves. Afterwards GAME.WhiteToMove comes back inverted. Since MakeMove and UnmakeMove flip it on every call, something on that path probably flips it an odd number of times, and that still needs a look. The narrow fix is to flip WhiteToMove back after ListMoves, so the debug commands leave the game state untouched. This matters beyond display, because ZobristKey folds in the side to move, so hash probes after a "gen" would otherwise miss or mismatch.

A test should check that WhiteToMove and the Zobrist key are unchanged after "gen" and after "genc". It should also check that the engine keeps running under xboard on Mono when it is told to stop thinking.